Automatic frame detection from lines gets the rectangle wrong when an extra line touches one of its corners. For example, a line continuing a side past a corner, drawn after the sides, leads to a wrong or missing frame. The first perpendicular side found at each end of the base line should be kept, so the rectangle is still recognised.

Today, for each base line, the loop looks through the other lines for one whose start or end lies within 0.1 of the base line's start point. The matching line's other end becomes the far corner on that side, stored in linesRightToLeft. The same search at the base line's end point fills linesBottomToTop. Nothing stops a later line at the same point from matching too, so the last one wins. A stray line such as one going from 0,0 to -20,0, drawn after the sides, replaces the real side at 0,0. The corners then no longer form the rectangle.

The smallest fix is to accept a match only while the slot is still null, so the first line found at each end is kept. Checking for perpendicularity would be more thorough but is a bigger change. Ordering still matters: a stray line drawn before the real side would still win. The test opens four sides plus a fifth line from 0,0 to -20,0, drawn last, and expects exactly one frame, 0,0 420,297.